Every stored-procedure call in the SQL data layer hard-codes a command timeout of 300 seconds. This covers the extra-data lookups, saves and deletes, and the same literal repeats in the settings, dynamic-field rights, specialization, contract entry and contract attachment data classes. Changing the timeout today means editing dozens of call sites by hand, and it is easy to miss one. I want the data layer to take its command timeout from one shared place. Every procedure call should then use the same value and can be adjusted together. Current behaviour must not change.

Right now each data-object method builds its parameters (or passes null) and calls SqlHelper.ExecuteDataset or SqlHelper.ExecuteNonQuery with CommandType.StoredProcedure, passing 300 as the last argument. In this class that happens in the find by id, the two find-for-owner-by-key paths, save, delete and save_sync. The same literal turns up in the rights, specialization, settings and contract classes. No single place says "this is the data layer's timeout". The number is copied, so nothing ties one call to another.

The fix is to give the timeout a name and make every call site use it. Each method would pass COMMAND_TIMEOUT instead of 300. The calls are written unqualified inside classes that derive from the shared base data-object types, such as BaseDOgeneric and probably BaseDO. So the natural home is a constant on that common base, where every derived data class sees it without extra imports. I still need to confirm the hierarchy: every class I touch must actually inherit from the type that declares it. Otherwise the build will fail on the bare name. I set its value to 300 so that no timeout changes as a side effect. This step is about structure, not tuning.

I also considered reading the timeout from configuration, or adding an overload in SqlHelper that supplies a default so callers drop the argument. Both are reasonable later. But the configuration route adds a startup dependency and a question about what happens when the setting is missing. The overload would change SqlHelper's surface, and callers that pass an explicit value would still look different from those that don't. Keeping the explicit argument with one named value is the smallest change. It still leaves a single point to redirect later, for example to a configured value.

The risky part is completeness rather than correctness. I need to search the whole data layer for stored-procedure calls that still end in 300 and replace them all, not only the ones in these classes. The settings class has a branch that uses a transaction when one is supplied. I replace the non-transactional call, but the transactional overload's timeout handling still needs a look so the two paths do not drift. Any call that deliberately used a different timeout must keep its own value and not be folded into the constant blindly. I should also check that no class already declares a member with the same name that would shadow the base one.

Nothing else about these methods should change. The parameter construction stays the same. So do the id read back from pParams[0] after save, delete and save_sync, the early return false when the result table has no rows, and the null substitution for empty login names. Only the final argument of each helper call moves from a literal to the shared name.

For tests, the useful thing to pin down is that the shared value equals 300. That way a future change to it is a visible, deliberate edit. If SqlHelper can be observed or wrapped, a test could also check that the command each data class issues carries that timeout. At minimum, a source-level check that no stored-procedure call in the data layer still passes the raw 300 would catch regressions where someone copies an old call pattern back in.